The EULA button on the options screen has no automated coverage. If it stops opening the licence page or the page can't be dismissed, nobody notices. I want a test that walks from the map to options, opens the EULA, checks the local Android licence page loads, and confirms Back closes it.

This test class already boots the game and checks persisted settings through `root.DataSaver`. It drives the UI through `Player.Host.Tap` and `Player.Host.Find` with hierarchy paths, and waits with `GameRun.Run`. I'll follow that style rather than call the options code directly, so the test exercises what a player actually does. After booting, I wait for the active scene to be "Map", tap Options, and give the UI one frame with `GameRun.Run(() => false)` so the options content is built. Then I tap `BtnEULA` under `OptionsContent`.

The check on the window is that its `UniWebView` points at `file:///android_asset/EULA.html`, which pins the bundled local page. I tap `BtnBack` inside a `GameRun.Run` loop because the window may take frames to appear. Then I wait until `EulaWindow` can no longer be found, and pass `Player.Host.Where()` as the failure message so a stuck UI shows where it ended up.